When a newly loaded scene starts audio on a channel from one of its Awake methods, that audio is cut off right away. The scene-loaded handling fires afterwards and stops anything not marked keep-on-scene-load. Audio that a scene itself starts as it loads, such as a level intro played on a loading pad, should keep playing. Sound left over from an earlier scene should still stop.

Today AudioChannel.OnSceneLoaded takes no arguments. It stops the current queue whenever one exists and keepOnSceneLoad is false. Unity runs a new scene's Awake before its sceneLoaded callback, so a clip that the new scene plays during Awake is already current when AudioManager loops over its channels. The clip gets stopped as if an old scene had left it behind. The channel cannot tell who started the clip. I could have the caller pass keepOnSceneLoad, but that would also keep the clip through later scene changes, which is the wrong meaning.

So in Play I will record the active scene through SceneManager.GetActiveScene. OnSceneLoaded will take the loaded Scene, and the channel stops only when the recorded scene differs from it. AudioManager has to pass its scene argument along. The recorded value probably reflects the active scene, not the scene being loaded, and I need to confirm that they match at Awake time. Additively loaded scenes also need a look. A test should check that the loading pad's level intro is still heard after the pad scene becomes active.